The editor pages number new records inconsistently. Lessons learned IDs, area concern SNs and FCR numbers come out with a four-digit sequence, such as JOB-0001 or JOB-FCR-50-0001. Punch items created by Excel import get a three-digit sequence, such as JOB-002. Records in the same job should share one format, so they sort, match and export alike. All auto-generated sequence numbers should use the three-digit form (JOB-001, JOB-FCR-50-001), and the tests should expect it.

The tests already show the split. The punch import test expects the second imported row, "Loose bolt", to get TagNo jobNo + "-002". But the punch export check and the lessons learned edit page expect four digits, jobNo + "-0001". In the other editor test class, the area concern SN and the FCR number (jobNo + "-FCR-50-0001") are also expected as four digits. So the import path pads to three and the edit pages pad to four. The likely cause is a padding width that differs between the code paths, which still needs a look in the page code behind these editors.

I'm standardising on three digits because the import already produces that. Changing the edit pages to match touches fewer places and keeps TagNo values from existing imports valid. Moving the import to four digits is the other option, but then the punch data that is already stored would not fit. The tests have to follow: the lessons learned txtId, the punch export, the area concern txtSN (and its grid, list, edit and delete lookups by row text), and txtFCRNo all change to the three-digit value.

Right now the punch import test only pins the second row. I'll also assert that "Missing gasket" gets jobNo + "-001". That checks the numbering starts at 001 and doesn't just happen to match on row two. The export check for jobNo + "-001" then confirms that the same value shows up in the output.